The node's bridge configuration file can be scanned and read today, but nothing can write it. The web management back end, and any tool that creates, edits or deletes a bridge, has no way to keep a bridge's definition on disk, so a bridge made through management exists only in the running service. We want to be able to store a bridge in the file, replacing an earlier definition with the same name only when the caller allows it, and to remove a named bridge.

The bridge configuration manager keeps a cached array, s_bridges, behind s_lock. ScanConfiguration fills that array from the node's ConfigFile. Callers can get a clone of the array or look up a bridge by ID with the case ignored. Every path reads, and none writes. So the bridge manager that registers or deletes a bridge has nothing to persist it through. The bridge manager tests probably exercise exactly this.

I will add a public save that takes a bridge and an overwrite flag, and a public remove by ID. Each one takes the lock, rescans the file first so that edits made outside the process are not lost, and then works on a copy of the list. IDs are matched with OrdinalIgnoreCase, the same way the lookup matches them. Save returns false when the bridge exists and overwrite is off. Otherwise it replaces the entry at the same index, or appends a new one. Remove returns false when nothing matched.

Both go through one private writer. It serializes the whole set with ConfigurationBuilder, registered on BridgeConfiguration, wraps the result in a configuration root, and creates the directory if it is missing. Only after the write does it set s_bridges, so the cache matches the disk. I rewrite the whole file rather than patching the XML, because the builder is already how bridge configs are read.

Tests should pin down several things: a saved bridge reads back by name in a different case; a second save without overwrite returns false and leaves the entry unchanged; removing a bridge that does not exist returns false; and everything works when the file or its folder is absent.